The export-ready assessment in the import/export tests has no Medicaid number. The patient form now treats IRF2 as the Medicare number and IRF3 as the Medicaid number. The sample record should include a Medicaid value so the export tests use a realistic, complete identification section.

The `Ready` constant in ImportExportTests holds the column settings for an assessment ready for export. It sets IRF2 to 'PC0001' and goes straight to IRF8, so IRF3 is never set. Elsewhere IRF2, IRF3, IRF5B and IRF7 are being treated as the Medicare, Medicaid, patient ID and Social Security numbers. The validation label for field 2 becomes "Medicare number", and the data entry test now fills IRF3 with 'MD2001'. I'll add IRF3 = 'MD2001' to `Ready` so it matches that data. IRF2 stays 'PC0001' here. That is still alphanumeric and left justified, so I don't need to change it.

I still need to check how `Ready` is used. Tests that compare exported records, or read the IRF3 position back in an import round trip, will probably now expect 'MD2001' in place of blanks. Any fixed export text in those tests has to be updated to match. The tests should confirm that IRF3 is written out and read back unchanged.